The grid library our forms depend on has renamed its namespace from BraroRio.AryanGrid to BraroRio.SelvivikGrid, so the project no longer builds against the current library. Every form that sets up grid columns through ClsGridFunction or uses the library's ColumnType values must point at the new namespace. This form, which builds the group and certain-account grids, needs updating along with the others. After the update it should compile against the renamed library and set up its columns exactly as before: same names, widths, captions, visibility and column types.

This form imports the grid library through a using directive for BraroRio.AryanGrid. Most of its InitColumn calls on Creator_Grid use the short names ClsGridFunction and ColumnType.Text, which resolve through that import. Two places are different. One sets up the "dcCode" column with caption "کد" in the group branch, and the other does the same in the branch that also creates GeneralName and dcidCertain. Both call InitColumn on Creator_Grid.Gv and spell out BraroRio.AryanGrid.ColumnType.Code in full. The library now lives under BraroRio.SelvivikGrid, so the using directive and those two qualified references fail to resolve.

The fix is a rename of references only. I change the using directive to BraroRio.SelvivikGrid and rewrite the two fully qualified ColumnType.Code references to the new namespace. The short-name calls need no edits once the using is correct. I could drop the qualification on those two calls and lean on the using directive, but I keep the explicit form. The file also imports several other namespaces (Create_Properties, ZARA, SelnoLix.Cls), and one of them may declare its own ColumnType. The explicit qualification was probably there to avoid that ambiguity, so a plain rename keeps the meaning unchanged and the edit small. I am also not adding a namespace alias to paper over the rename, since the other forms are being moved to the new name directly.

Things to check. I am assuming the renamed library keeps the same members: ClsGridFunction.InitColumn with both overloads (the grid one and the Gv one), plus ColumnType.Text and ColumnType.Code. If any member was renamed as well, the build will show it. I also search the whole file for any other leftover "AryanGrid" text beyond the spots I know about, including strings or designer references. Other forms are moving to BraroRio.SelvivikGrid in the same sweep, such as the SelvaTec.Frm forms that call BraroRio.SelvivikGrid.ClsGridFunction.InitColumn directly and the MelteZo.GUI form. The project reference and any designer files that mention the old namespace will probably need updating too.

There is no logic to test beyond a clean build. The useful check is opening both grid modes of this form and confirming the columns still come out the same. The hidden dcidGroup/dcidCertain, dcidDomainType and bActive columns stay hidden. GroupName, vcExplain and dcCode keep their captions and widths. dcCode still behaves as a Code column, and GroupName keeps its MiddleLeft alignment.